Several report helpers and test collections carry opaque names such as G43Minutes, G43Self, G43Args, G43Days, J01Monthly and the "G10" collection. They say nothing about what the thing does, so reading the report code and the tests is harder than it should be. They should get descriptive names, and behaviour must stay exactly the same.

The GetReports partial class uses labels like G43 for its shared pieces. G43Minutes turns a minimum given as "hh:mm" or as decimal hours into minutes, and returns 0 when the text is empty or is not a time. G43Self returns the employee id only when the ReportsBasedOn setting is 'True', otherwise 0. G43Days is the processed-days join, G43Columns the columns every day report shows, and G43Args builds the period arguments. None of these names says what the code does, so I rename them to HoursTextToMinutes, ReportingEmployee, ProcessedDaysJoin, DayReportColumns and PeriodReportArgs. I also rename J01Monthly to MonthlyAttendanceColumns and the "G10" collection to "YearHoliday".

This is a pure rename, with no logic touched. The cost is in the call sites: HoursTextToMinutes is public, so the test that calls it has to follow, and other partial files probably still reference the old names and need a search. The CollectionDefinition name and every [Collection] attribute that uses it have to change together, or the year and holiday tests lose their non-parallel grouping. The existing minimums test already pins the behaviour: "01:30" and "1.5" give 90, and "" and "soon" give 0. It only needs to call the new name.